The status text describing Applebloom reports her heading in whole degrees, but a heading just below 360 comes out as "facing 360°". The same direction as 0° therefore gets two spellings. Anyone reading or comparing these reports, by eye or with a test, should always see headings between 0 and 359.

The status line builds Applebloom's heading from ab.transform.rotation.eulerAngles.y with the "0" format specifier. The yaw is probably already in [0, 360), but formatting to zero decimals rounds it. A value like 359.7 prints as "360°", while a true zero prints as "0°". That is the whole bug. The wrap has to happen after the rounding, not before, so wrapping the raw angle first would not help.

I'll round with Math.Round and then take the remainder modulo 360, so a rounded 360 folds back to 0. Math.Round uses to-even rounding while the format string rounds halves away from zero. That only changes exact .5 cases, and even then 359.5 becomes 360 and wraps to 0. The result is a whole-valued double, so it prints with no decimal separator. A test should set the yaw to a value just under 360 and expect "facing 0°". It should also check that ordinary angles such as 90 still print unchanged. The position, state, face and held-items parts of the line stay the same.